The series properties page no longer lines up with the chart library it drives. The bar shape value it reads and writes for the "square" choice now goes by `BarShape.Rectangle`. Several internal members it calls have been given clearer names, and the colour pickers now expose their selection as properties rather than methods. As a result, the page breaks the build.

The page should work exactly as it does today: gallery selection, bar shape, gap width and fill, alternate and border colours. It should simply use the current names, so the library builds again and stays readable.

This page loads a series' attributes into controls and writes them back. It does four things that touch library members. It maps the "square" radio button to a bar shape value in both directions: when applying (`series.BarShape = ...`) and when loading (`if (this.barShape == ...)`). For built-in galleries, meaning `currentGallery` up to 20, it asks `chart.AllSeries` to resolve the gallery and its extended type through a member called `a`. It turns a selected list item into a gallery by calling `GetCommandFromIndex` on `chart.Commands`. Finally, it reads the three colour pickers through `SelectedId()` and `ItemIndex()` calls.

All four now point at names that have moved. The bar shape enum calls this shape `Rectangle` instead of `Square`. The gallery resolver on `AllSeries` has a descriptive name, `ResolveGalleryType`. The command lookup is `GetCommandByIndex`. The pickers' selection members are properties. The axis/grid page uses the same pickers and is being updated the same way (`interlacedColorPicker.SelectedId`, `gridColorPicker.ItemIndex`), so this page has to follow suit.

I'm doing a straight rename at each call site rather than adding aliases or wrappers. The old opaque name `a` on `AllSeries` gives no hint of what it does. Keeping a `Square` alias next to `Rectangle` would leave two names for one shape, and the bar shape is a public enum value that users type. Keeping method-style accessors beside the properties would split usage across the UI for no benefit. Only the names change; the semantics do not.

The bar shape mapping has to stay symmetric. The apply path and the load path must both use `Rectangle`. Otherwise a series saved from the page would reload with no radio button checked, or with the wrong one. The `radioSquare` control keeps its name; it is only a UI label, and renaming it would ripple into the designer code for no gain. The cylinder and other branches are untouched.

In the colour handlers, the logic stays as it is. A non-negative `paletteIndex` means a palette entry, whose colour is combined with the existing alpha of `fillColor`, `alternateColor` or `borderColor`. A negative index means a custom colour, built from the picker's `ItemIndex` as an ARGB value. Likewise the gallery branch still splits on `(int) this.currentGallery <= 20`, and the command path still casts the command's `ID` to `Gallery`. I'll still check that the renamed members keep their old signatures, and that `ResolveGalleryType` still fills both out parameters.

A test should pin down four things:
- **Bar shape round trip:** setting a series to `BarShape.Rectangle`, opening the page, and applying without edits leaves the shape unchanged, with `radioSquare` checked on load.
- **Colour pickers:** choosing a palette entry keeps the previous alpha, and choosing a custom colour yields exactly the ARGB stored in `ItemIndex`.
- **Gallery from the list:** picking a gallery through the commands list sets `currentGallery` to the command's ID.
- **Built-in gallery:** resolving a built-in gallery produces the same gallery and extended type as before the rename.